The battle code compares against the hero layer through several different names: BattleV5LayerDefine.Hero, GameLayer.hero and ColliderLayer.Hero. GroupCtrl is also still referenced from the behaviour-tree namespace. We want a single shared hero layer value and GroupCtrl taken from the main obneto.game.ls namespace, so these references compile and agree.

In this block file, OnContactEnter and OnContackExit forward a contact to _main only when other.Layer equals (int)BattleV5LayerDefine.Hero. The bush-block branch (机关_树丛) takes LSBattleManager.instance.groupCtrlInCtrl as obneto.game.ls.bt.GroupCtrl. Other agents test the same condition against GameLayer.hero or ColliderLayer.Hero, so the hero layer is spelled several ways. GroupCtrl is now used outside the behaviour tree, by BulletParam, HeroParam and NPCGroupCtrl, so the type belongs in obneto.game.ls.

I am moving every layer check onto one enum in obneto.game.ls, LayerType, where Hero is 12, and I am qualifying GroupCtrl as obneto.game.ls.GroupCtrl. The forwarding logic and the tip display stay as they are. I still need to confirm that the old hero constants also meant layer 12. Layer is an index and not a mask, which is why ScanHun passes 1 << (int)LayerType.Hun. A test should show that a hero entering and leaving the block still reaches OnContactEnterRepeat and OnContackExitRepeat.